The database test only proves that the pending migrations apply cleanly from an empty database. Nothing checks that the most recent migrations can be rolled back and then applied again. A broken Down step would go unnoticed until someone actually needs to downgrade a deployed database.

Right now the test asserts 31 pending migrations, applies them through VDatabaseService.ApplyPendingMigrations, checks that none remain, and then goes on to compare entity counts. The Up path is covered, but the Down path is never run. I want to take the schema back to 20221021151241_ChangedDeleteBehaviorsInCameraProcessRelations and then move forward again. That exercises the Down and then the Up of every migration after it. The test then expects exactly 2 pending migrations, which also fixes how many migrations follow that point.

I open a fresh VisionDbContext and call Database.Migrate with that target, rather than adding a rollback helper to the service, because only the test needs a downgrade. After re-applying, the pending count must return to 0. The round trip should come before the entity-count checks, so those checks still run against a fully migrated schema. If a later migration is added, the expected 2 has to be updated, and that is intentional. The copy-behaviour tests in the other files are changing at the same time and may depend on these recent migrations, which is probably why this round trip matters now.